The field that tracks token renewal in the Web API client is called `_lastCall` and is documented as "last time Web API was called". In fact it only records when the current access token was requested. The name misleads anyone reading the expiry logic. The field and every comment that mentions it should describe what it actually holds, with no change in behaviour.

Right now `_lastCall` is set in exactly one place: inside GetAccessTokenAsync, when there is no token or `tokenExpire` is earlier than now. It is set to the `now` captured before getAccessTokenAsync runs. Ordinary API calls that reuse a cached token never update it. `tokenExpire` adds 90% of `_token.ExpiresIn` seconds to it. So the value is really the moment the current token was requested, and the name `_lastCall` invites someone to "fix" it by stamping it on every request. Doing that would push expiry forward forever and let a stale token be used. I'll rename it to `_tokenRequested` and rewrite its summary to match, rather than change any logic.

The field is private, so the rename probably only touches this class. Besides the declaration, the `tokenExpire` expression and the assignment, two comments mention the name. One is the renewal comment with the 3240-second example. The other sits in the error path, where the throw happens before `_token` is assigned and both fields keep their old values. Both need the new name. Behaviour stays identical, so a test should pin the existing contract. No renewal should happen before 90% of ExpiresIn has passed, measured from the request time. A failed token request should leave the previous token and timestamp untouched.